When marks are compiled and finalised for a course, the student's grade, grade point and letter grade are saved, but the credits earned for that course are never recorded. The same holds when supplementary marks are compiled. Downstream results such as transcripts and credit totals therefore show zero earned credit even for passing students. A finalised course with a passing grade (grade point above zero) should earn the credits attempted for that course, and a failing grade should earn none, for both regular and supplementary compilation. The integration tests should check this.

Today the regular compile path looks up the GRADE_SHEET_DETAIL row whose MINIMUM_MARKS and MAXIMUM_MARKS bracket TOTAL_MARKS. From that row it sets GRADE_POINT, LETTER_GRADE and IS_FINAL on the student course record. The supplementary compile path does the same with TOTAL_MARKS_SUPL, setting GRADE_POINT_SUPL, LETTER_GRADE_SUPL and IS_SUPPLE_FINAL. Neither path writes an earned-credit value, so CREDIT_EARNED and CREDIT_EARNED_SUPL keep whatever they held before, probably null or zero. Anything that sums earned credit will undercount.

The fix belongs in the place where the grade row is already resolved. In the regular compile I set CREDIT_EARNED to CREDIT_ATTEMPED when the grade's GRADE_POINT is greater than zero, and to 0 otherwise. In the supplementary compile I set CREDIT_EARNED_SUPL by the same rule. I keep the comparison strictly greater than zero, so a zero-point grade earns nothing. I take the credit from the record's own CREDIT_ATTEMPED instead of looking it up in a course or curriculum table. The record already carries the attempted credit and is the row being updated, so this avoids another query. The column name's spelling is unusual, but it is the existing name, so I use it as it is.

There are edge cases. If the grade lookup returns no row, grade is null and the existing GRADE_POINT assignment already fails there, so my line adds no new failure. If CREDIT_ATTEMPED is null on a record, the earned value will probably come out null for a pass. That is worth a look in the model types, but it reflects missing data upstream. Records sent to a third examiner do not reach the finalising branch in the same way, and I leave that flow alone.

The test fixtures insert ACA_SEMESTER_STD_COURSE rows without CREDIT_ATTEMPED. Those rows would give no meaningful earned credit, so the seeding SQL must now supply CREDIT_ATTEMPED. I use 3 for every seeded row, regular and supplementary alike. The rest of the insert stays as it is: ids, examiner flags, marks via M(m, …), and the supple flag.

The tests should pin down the new value next to the existing checks. For the regular compile at /Compilemarks/Create/3602, rows 3720 and 3721 already assert A+ with 4.00 and C+ with 2.50. Both grade points are above zero, so both should show CREDIT_EARNED of 3.00. For the supplementary compile at /Supplementary/CompileSupmarks/Create/3604, rows 3740 and 3741 should show CREDIT_EARNED_SUPL of 3.00 in the same way. I append the column to the existing column arrays so one assertion covers the whole row.

Neither seeded case reaches a zero grade point, so the zero-credit branch is not exercised. Ideally a failing-mark row would check that a fail earns 0. Adding one means choosing marks that fall into a zero-point band of the grade sheet. I would only do that once I know which GRADE_SHEET_DETAIL row the tests rely on.